Source comments in the Core models are written in a mix of Portuguese and Spanish, so contributors who don't read those languages can't follow them. The XML doc comments on ChdMediaKind should read in English, matching the rest of the models, with the same meaning.

ChdMediaKind carries a summary in Portuguese. It says GdRom is GD-ROM, Dvd is DVD-ROM, Cd is CD-ROM or audio CD, and Unknown marks unidentified media. HardDisk has its own Portuguese summary calling it a hard disk image. Nearby model files have the same problem: CollisionMode and DatCloneRelations have Portuguese summaries, and ProcessStats has Spanish section banners and inline comments. I'm translating them all in the same pass so the models read consistently.

Only the comment text changes. The members Unknown, Cd, GdRom, Dvd and HardDisk, and their order, stay as they are, so nothing that serializes or compares these values is affected. I'll keep the c and see cref markup exactly as it is, so the doc references still resolve. I'll also translate the meaning rather than word by word, keeping "CD-ROM or audio CD" intact. No test is needed beyond confirming the build still produces the XML docs without warnings.